Calling UGuiUtil.SetAnchor with LayoutMode.Stretch on both axes should leave the RectTransform flush with its parent, with zero offsets. When the pivot is off-centre, for example (0, 1), and sizeDelta is non-zero, stray offsets remain and the element ends up misplaced.

In the Stretch case, after the two SetAnchorSmart calls, the code takes offsetToModify as the midpoint of offsetMin and offsetMax. That midpoint is the rect's centre relative to the anchors. It equals anchoredPosition only when the pivot is centred or sizeDelta is zero; otherwise it is shifted by (0.5 − pivot) × sizeDelta. Later in this path sizeDelta is zeroed, and from then on both offsets sit at anchoredPosition whatever the pivot. So the midpoint taken beforehand is the wrong value to correct against. Reading anchoredPosition directly gives the value that will hold afterwards. That is simpler than working the pivot term into the old formula, and I will note why in a comment there.

The test should cover the case that breaks today: pivot (0, 1), sizeDelta (40, 30), then Stretch on both axes, asserting offsetMin and offsetMax are both zero. The existing stretch assertions should stay as they are.